The tree view code looks up a node's step engine by indexing the project properties object directly. That lookup needs to go through the project's step-engine accessor, the same one other view code uses. Otherwise clearing red steps and recolouring selected or related nodes may fail or return the wrong object.

Three places in this tree view get a node's step by indexing ProjectProp with the node or its Tag and casting the result to StepBase. The first is where a red node gets ClearStep. The second is SetImageForNode, which calls SetImageIndex before ChangeTreeNodesColor. The third is the SelectedStepImageIndex setter, which does the same for the selected node. Other view code is moving to get_StepEngine and get_StepModel on the project properties object, in place of StepEngine(Node) and StepModel(Node). The project properties probably no longer offer the indexer, or offer it with a different meaning. So I call get_StepEngine(node) explicitly and keep the StepBase cast. The odd get_ name is simply how the accessor is exposed, and it matches the sibling dialog code.

I leave the colouring logic alone. Only the lookup changes, and the null/colour handling around it stays as it is. I should still check for any other ProjectProp[...] uses in the project. A test should select a node, change its step image index, and check that the correct step's SetImageIndex runs. It should also check that a red node's step gets cleared.